In the 278 (005010X217) service detail parser, the local variable that holds a segment's second field is named tmpSegment. The value is not a segment. It is the qualifier code that picks which REF or DTP field a segment fills, and that Utils.IsContactEntity checks for entity segments. The name makes the dispatch logic harder to read and review. Sibling parsers in the same area have the same kind of unclear names. I want a clearer name here with parsing behaviour exactly unchanged.

This parser splits each segment into fields and upper-cases fields[0] as segmentId. It takes fields[1], also upper-cased and defaulting to an empty string when there is no second field, into tmpSegment. The else-if chain then uses tmpSegment as a discriminator. REF with BB or NT fills PreviousReviewAuthorizationNumber or PreviousReviewAdministrativeReferenceNumber. DTP with 472, 102, 036 or 007 fills ServiceDate and the three certification dates. For entity segments, the value goes to Utils.IsContactEntity to decide whether to start collecting AdditionalServiceInformationContactName. In every use the value is a qualifier code, so tmpSegment tells a reader the wrong thing about it.

I'm renaming it to qualifier and changing nothing else. I considered pulling the REF and DTP mappings into a lookup table keyed on segment and qualifier. I'm not doing that because the HL, HCR, HI and entity branches don't fit the same pattern. It would also mix a behavioural refactor into what should be a pure rename. The patient event detail parser has the same tmpSegment variable, so I'm renaming it there too for consistency. I'm also cleaning up similarly opaque names nearby: p for the segment array in the UMO detail parser, and _pepatientievw for the loop variable in the BO class.

The rename has to reach every reference in the method, including the IsContactEntity call. That call keeps its non-short-circuiting | with addingContact exactly as it is, since changing it is out of scope. Existing parsing tests should pass unchanged. A useful one would feed REF*BB, REF*NT, each DTP qualifier in lower case, and a contact entity segment, and check that each lands in the right property. It should also check that a segment with only an ID doesn't throw.